In the microscope panel's context menu, the "show metadata" item is enabled whenever the instrument is idle, even when the current selection has no metadata to show. Its toolbar button already respects the selection. The menu item should match the button so users are not offered an action that cannot apply.

Right now the method that refreshes the context menu enables Save, Delete, Close and Extract Video by combining allowsOperations with a per-selection check such as CanSaveFile(selectedItems). The Show Metadata item is the exception. It uses allowsOperations alone, and a comment says it ignores the selection on purpose, unlike the button. So with nothing suitable selected, the menu still offers the action. Clicking it then probably does nothing useful, or ends up in a handler that has to cope with a bad selection.

The fix is to gate the item on CanShowMetadata(selectedItems), which the button probably already uses, and to rewrite the comment to match. I'd rather reuse that predicate than add a new check, so the button and the menu item cannot disagree. I still need to check that CanShowMetadata accepts an empty or multi-item selection the same way the other Can* helpers do. A test should cover three cases: an idle instrument with an ineligible selection disables the item, an eligible selection enables it, and a non-idle instrument disables it whatever is selected.